Two robustness problems in the WebDAV server. First, when a client sends a PROPPATCH body whose property list has whitespace or other non-element nodes between elements, those nodes are treated as properties and looked up by namespace and name. They should be ignored. Second, if PUT processing throws partway through, the open file and the lock's use are left unreleased. Leaked handles and locks that stay in use block later requests on the same resource.

In the PROPPATCH handling, the loop over child.FirstChild and its siblings calls GetProperty(chld.NamespaceURI, chld.LocalName) on every node. That includes text nodes, such as whitespace in pretty-printed XML, and probably comments. Those nodes have no meaningful namespace or local name, so they produce bogus property lookups and could end up with a failure status in the response. I will skip any node that is not a TElXMLDOMElement. The loop advances through NextSibling, so the skip branch must also move chld forward before it continues. Otherwise the loop never ends.

In the PUT completion path, the status is set to 201 and then the vCard, data-writing and etag/hash work runs. Only after that are FCurrentFile closed through FFSAdapter.FileClose and FCurrentLock.EndUse called under FGlobalLockList. The validation failures return early after setting 423, and any exception from the adapter or hashing also skips that cleanup. Probably the early returns already leak as well. Wrapping everything after DoStatusCode(201) in try and moving the close and lock release into finally covers returns and exceptions the same way. The nested Enter/Done try/finally stays as it is. Tests should cover a PROPPATCH body with whitespace between properties returning only real property results, and a PUT that fails validation or throws still releasing the file and the lock, so that a following request on that resource succeeds.